Several names in the real-time analytics code say the wrong thing. The callback that only reads a participant's id is called as if it counted. The local that tracks a presentation stream is called "doc", while its partner is `hadPres`. Other spots still use throwaway names. This is a rename-only cleanup to make the code easier to read, with behaviour left exactly the same.

In this file, `CountParticipants` passes `CountParticipant` to `PagedQuery`. That callback only returns `(string)jo["id"]`. The counting happens afterwards through `jparts.Count`, which works because `PagedQuery` drops null results. The name suggests the callback counts something, so I'll rename it `GetParticipantId`. It is private and static, so only this class needs a search for other references. In the stream-parsing loop, the "presentation" case sets `hasDoc` while the comparison uses `hadPres`. Renaming it `hasPres` makes `hadPres != hasPres` read as the before/after check it really is, and it makes the clearing of `TxPresentation`/`RxPresentation` when the stream vanishes obvious.

Alongside this, I'm tidying related files in the same spirit. That means `vmr1` becomes `changedVmrs`, the type `ba` becomes `BjnDetailFrame`, a needless `test` local goes, and bug-number remarks come out of comments. Renaming the type `ba` means every use of it, and its declaration, must change together. No logic changes anywhere. Existing tests should still pass, and a test pinning the participant count and the clearing of presentation channels would confirm nothing moved.